Two deployment and battle bugs need regression tests in the turn tests. First, during order deployment, placing an order on a region, swapping it for a different order (such as a support order), and then pressing revoke leaves the wrong order state. The previously placed order should end up back where it was. Second, the battle hero-selection dialog does not show the enemy house's name.

The deploy test now places 行军+1 on 许昌 and 防御1 on 洛阳, finishes, and checks the sent orderdic maps order 3 to 112 and order 4 to 109. It never exercises swapping an order that is already on a region and then revoking. The fix in the combat manager handles this. Swapping an order during the Deploy round goes through the modify path, and the deploy record list probably still holds the old order, so revoke undoes the wrong entry. The fix swaps the old order for the new one in that record list, but only while the round state is Deploy.

I want the test to go through the real UI flow: click 洛阳, pick 支援1, press btnRevoke. It should then assert that order 4 has Position 109 again before finishing. The existing orderdic assertion after btnFinish stays as it is, which also confirms the swap-and-revoke leaves the sent orders unchanged. Separately, the fight data now fills in a house name from the lord id, so the select-warrior step should assert that FightInfo/EnemyHouseName reads 蜀. That name probably comes from the lord in the Battle() test data, which needs a check. The army-status refresh after a march has its own assertion in the combat tests, so I leave it out here.